Every test in the document tests starts its own dev-mode program and re-syncs the 80 mm paper settings, so the class is slow. I want the whole class to share one started program. Once they share it, the tests must stop relying on a clean printer folder and an untouched database. The X-report theory expects exactly one PNG or one PDF for a fixed shift. The receipt test assumes a slip printing method that another test may have changed. Both must hold whatever order the tests run in. The PDF branch should also prove it opened the right report.

Today `DocumentTests` implements `IAsyncLifetime`. xUnit builds a fresh instance for each test, so each test runs `TestApp.StartAsync(dev: true)`. Each one then loads or creates the first `ReconciliationConfig`, writes the paper width, margin, quiet zone, DPI and bar-dot settings, and asserts that `ReceiptPaperSettings.ApplyAsync` accepts them. That is a full program start per fact and per theory row, only to reach the same settled state every time. I'll move this into a nested `PaperApp` class fixture that does the start and the settings sync once and exposes `App`. The test class then takes it through a primary constructor and keeps `_app` as a readonly field. The `PaperMm` constant stays on the outer class, and the nested fixture can still reach it.

Sharing the program means sharing its printer folder and its database, and two tests break on that. The X-report theory prints for shift "SH-81" in both rows. It then counts every `*X_Report*.png` in the printer folder and every `XReport_SH-81_*.pdf` under "opened". With one app, the "PDF" row sees the PNG left by the printer row, or the other way round, and the exact counts fail. I could clear the folder before each test. But that makes the test own state it didn't create, and it would also have to know every subfolder the printer writes to. Instead I'll snapshot every file under the printer folder, recursively, before printing. After printing I'll take the set difference and require exactly one new file. Its extension tells me which path ran: `.png` for the printer and `.pdf` for the opened document. The shift id becomes "SH-X" plus the method, so each row owns its own name. The clean-up of the copy in My Documents then deletes only that row's files.

Because every new file now counts, the check is tighter than before. A stray second output, such as a file in another subfolder, now fails on the single-file assertion, where the old counts might have missed it. The PNG width check stays within one dot of 80 mm at 203 DPI. For the PDF branch I'll add a content check: `PdfText` must contain the shift id. That proves the opened file is this report and not some other document. `PdfText` deletes the file after reading, which keeps the folder from growing across the run.

The receipt print test has a subtler dependency. The X-report theory sets the staff's sales profile printing method, probably the `SlipPrintingMethod` on the BWP store/drawer profile. That change now survives into later tests. The receipt test expects the PDF route, so it should set that itself. In the same scope where it adds the transaction, I'll load the profile with `Store == "BWP" && Drawer == "BWP"`, set `SlipPrintingMethod = "PDF"`, and save it along with the transaction. Run order then no longer matters.

The reconciliation slip sample gets a `ReasonCode` of "MISC" beside its description. That probably keeps the rendered slip in line with what the slip report now prints or requires. I still need to check the report to confirm which.

What the tests should pin down afterwards: each X-report row produces exactly one output of the expected kind under the printer folder. A printed page is 80 mm wide at 203 DPI, and an opened PDF names its own shift. The receipt test passes whether it runs before or after the theory. Other tests in the class that read the printer folder may need the same before/after treatment, so I'll look through them for fixed names or absolute counts.